The expression node classes each override the same hooks under their own names. One class has PlanErlang and FormatErlangBind, another PlanErlangParam, another BuildPlan or GetInputType. The copy hooks are ForwardCopy, CopyWithSpace or CreateBoundBlock. The result is hard to read, hard to extend, and easy to get wrong when writing a new node. I want every node, including the Erlang one here, to override one common, consistently named set of members, with no change in behaviour. The code should also build cleanly wherever the name CodeGenerator is ambiguous.

This Erlang expression class overrides six hooks, each under its own name. ForwardCopy and CopyWithSpace both Trace.Assert that the unit's context is a transact space, then build an ErlangCall from the derivative or gradient of fMean and fName. PlanErlang is the lenient plan: it returns Tertiary when an argument is not scalar, and otherwise returns Marker(TypeMask.OptionalNested). PlanErlangChecked throws in that case instead. FormatErlangBind binds the mean to a and the second argument to b, which is what MakeReturn expects. CreateStage returns a new ErlangOptional. Sibling classes do the same jobs under other names, so the shared hierarchy has no single vocabulary.

I am moving this class to the common names, and the sibling classes get the same renames so their overrides and base calls still line up. The copy hooks become Append and Prepend, and the lenient and checked plans become ToDescriptor and ToReference. The bind formatter becomes Translate, and the stage factory becomes GetStatements. I am renaming rather than adding forwarding wrappers, so that only one set of names exists. The base declarations probably change in the same pass; that needs a look. The renamed files also import a namespace where CodeGenerator is probably ambiguous, so I add a using alias that points it at CodeDomAdapters.CodeGenerator. This gives the overridden return type one meaning without qualifying every signature.

The bodies stay exactly as they are. That includes the transact-space asserts, the Tertiary-versus-throw split between the two plans, and the a/b parameter names that MakeReturn relies on. Any caller of the old names has to be renamed too. Tests should confirm that both plans give the same results as before for scalar and non-scalar arguments, and that Translate gives the same script text.